Wall objects such as pictures currently face away from the room when placed on an outer wall. A picture hung on a room's north wall points outward instead of into the room. Objects mounted on walls should face the inside of the building so they are visible from the interior.

WallFacing takes the wall's left-hand normal n, built from dir as (-dir.z, 0, dir.x). It samples IsInsideBuilding at 0.3 along +n and along -n. It then returns -n when the +n side is inside and the -n side is not. That choice points the object away from the interior, which is backwards for something meant to be seen from inside the room. The fix is to flip the condition. It should return -n only when the -n side is inside and the +n side is not, and n otherwise. The result then always points toward the inside side. The fallback stays the same: when both sides or neither side is inside, the left-hand normal is still used. The summary needs rewording to match.

The test that places a picture on the room's north wall currently asserts Vector3.forward with an "away from the room" comment. It should instead expect -Vector3.forward, facing into the room.